The translator contracts cannot express several kinds of line or result. There is no type for distributor lines, items of unknown type or a few other item-type codes. The violation status has no "nothing wrong" value and no invalid-item states. Responses carrying these cannot be represented or compared properly.

The product-type enum stops at SERVICE, SUBSCRIPTION, UserPicked and Included. The translated-item code needs more than that. A non-CORE fallback line should be typed UNKNOWN. A distributor fee line needs its own DISTI type, probably so the comparison against the config tree does not report it as surplus. I also need values such as Server, Bundle, System, Option, NoProduct and NotAssigned, plus the lowercase ityp_undefined and ityp_sellable. Their naming is unclear, but they probably have to match the codes as they arrive, so I keep them verbatim.

The second enum's members are marked [EnumMember]. It needs None as a neutral value, plus InvalidItem and InvalidItemXAAS next to PLViolated and XAASViolated. I append everything at the end of both enums so the existing members keep their positions and implicit numeric values.

Any code that switches over these enums still needs a look. Tests should pin down that the non-core fill yields a single UNKNOWN line, and that a DISTI line never shows up among the extra parts.